Our test NAV database covers only a small slice of the tables behind the offered NAV entity list, so nothing proves that every offered list actually exports. The test data should include every table those lists need, for both companies, so a full export can be checked end to end.

Today the metadata test expects 40 tables for "My Company". For the system database it expects exactly "table-Company" and "table-Record Link", in that order. Those numbers reflect a deliberately minimal fixture. To add an export test that selects every NAV entity (103 of them) for both Cronus and My Company and expects 206 successful exports, the fixture probably has to be extended with the missing company tables and with the system-level User table. Some entities likely read from User. Once that happens, this metadata test breaks on both counts, so its expectations have to follow the fixture.

I am pinning the new totals exactly, 108 company tables and the three system tables in order, rather than loosening to "at least". An exact count catches accidental additions or drops in the fixture. "table-User" goes after "table-Record Link" to match the sorted order the assertion relies on. The Cust. Ledger Entry checks and the single VSIFT view stay as they are, and they confirm the existing data survived the expansion.